Two problems in the saved-configuration handling. When loading a selected configuration fails, for example because nothing is selected, the exception is swallowed and the user gets no feedback. In "Save As", the file-name check is inverted, so valid names are refused and invalid ones go ahead. Errors should be reported to the user, and only valid names should save.

In the configuration-change handler, everything sits inside a try with an empty catch of System.Exception. If _comboBoxSavedConfiguration.SelectedValue is null, calling ToString on it throws, and the catch silently discards it. The user sees the selection do nothing. The comment there even says the catch ignores the change. I'll keep the try/catch, since the null case is only one of several ways opening a configuration could fail. In the catch I'll bind the exception and show ex.Message through MessageBoxUtilities.ShowText with an Exclamation icon, then update the comment to match. I'm not adding a separate null guard now. That would hide the case again rather than report it.

In SaveFileAs, the block that builds the parameter and grouping file names runs only when IsFileNameValid returns false, which is backwards. Dropping the negation makes saving happen only for valid names. Whatever the else path does for invalid names probably needs a look to be sure it still makes sense. A test should check that a valid name saves, an invalid one doesn't, and a failing load shows a message.